The command that lists worn wearables together with their inventory paths no longer compiles. Unqualified names such as `Inventory` and `Group` now match more than one type or namespace in scope, so references that used to resolve on their own are ambiguous. The command should build again and behave exactly as before: the same wearables, the same paths, and the same output format.

The command calls the inventory helpers unqualified: `Inventory.GetWearables`, then `Inventory.GetInventoryPath`, first against the avatar's root folder and then against the library folder. Inside `Corrade.Commands.Appearance`, the bare `Inventory` probably now also resolves to the `Corrade.Commands.Inventory` namespace or to an OpenMetaverse type. `Group` is probably ambiguous between `CorradeConfiguration.Group` and a similarly named type from another imported namespace. Sibling commands hit the same conflicts and are being fixed the same way. Some of them now need `Constants.Grid` to reach `LindenAnimations`, which suggests a bare `Grid` now binds to the `Corrade.Grid` namespace.

I will qualify the calls as `Grid.Inventory` and add a `Group` alias to `CorradeConfiguration.Group`. I prefer this to removing `using` directives or renaming namespaces, because it is local, matches the other commands, and does not ripple further. Behaviour must not change. An empty wearable list still counts as a retrieval failure. The output is still flat type/path pairs. The library is searched only when the item is not under the root. A test should check that the project builds and that the command's output for a known set of wearables is unchanged.